The game manager decides whether the player has bought no-ads by reading a stored preference under a key it copies from the in-app purchase manager. If the purchase side changes how it records this, the two can disagree and adverts may show wrongly. Purchase state should come from the purchase manager.

Today `NoAdsMode` calls `PlayerPrefs.GetInt` with a private constant `NoAdsPurchaseKey` ("no_ads_purchase_key"). Its comment says the IAP manager sets this key when the no-ads product is bought. So the game manager duplicates a storage detail that the purchase code owns. Nothing keeps the string or the storage choice in step. A rename or a move away from PlayerPrefs on the purchase side would quietly break ad suppression.

I will make `NoAdsMode` ask the IAP manager directly, through its no-ads purchase state. That lets me drop the constant and the `UnityEngine` using. The other ad flags, which come from experiments, stay as they are. The purchase manager probably needs to expose this state. I should check how it is reached from this class and whether it can be read before the manager is ready. A test should buy the no-ads product and check that `NoAdsMode` turns true, also across a restart. A fresh launch with no purchase should leave it false.